The erase/paint stroke routine in CanEraseable is hard to read because its local names mislead. The variables for the stroke's bounding box are named as if x and y were swapped: the "cx/dx" pair holds rows and "cy/dy" holds columns. A variable called squaredRadius holds a plain radius, while the real squared threshold carries a misspelled name. A comment even has to warn about this. I want the routine renamed so each name says what it holds. The behavior must stay exactly the same, so the next person who edits this code doesn't introduce an axis or radius bug.

Right now the routine builds a box from `from` and `to`, widens it by R, and clamps it to eraseTex. It does this with four variables whose names mislead. `cx` and `dx` come from the y coordinates and the texture height. `cy` and `dy` come from the x coordinates and the width. The call is then `GetPixels(cy, cx, w, h)`, which reads as if the axes were transposed even though the arguments are in the right order. On top of that, `squaredRadius` is just R, and the real threshold `(R+1)*(R+1)` is called `squaredRadious2`. The comments exist partly to explain the names. That is a sign the names should change, not the comments.

The cause is naming, not logic. I'll rename the lower corner to `x0` and `y0` and the clamped upper bounds to `x1` and `y1`. I'll keep the same types: the lower corner stays int and the upper bounds stay float, so `w` and `h` truncate exactly as before. I'll use R directly where the old code used the fake `squaredRadius`. The squared threshold then takes the name `squaredRadius`, which is what it really is. The comment about the stroke box shrinks to one line. The threshold comment keeps its example that R 30 gives 961 but drops the "despite the name" apology.

I considered also changing the threshold to R*R, since a squared-radius variable built from R+1 looks off. But that would change which pixels are erased at the stroke edge, and this task should change no output. So I'm keeping `(R+1)*(R+1)`. The same goes for the clamping and the int/float mix: odd strokes near the texture edges must produce the same w, h and lower corner as today.

Every use has to follow the rename. That means both `GetPixels` calls on eraseTex and coverTex, the `lower` vector, the `dsqr` comparison, and the final `SetPixels`. Each of the three pixel calls now takes `(x0, y0, w, h)`, which matches Unity's argument order and leaves the call values unchanged. A good test strokes across a corner of the texture, once with canFill off and once with it on. It then compares the resulting eraseTex pixels against a capture from the current code. The pixels should match exactly, including those at a distance between R and R+1 from the segment.